The test suite still builds many of its checking queries by pasting values straight into the SQL text. Barcodes, names and keys are glued in between hand-written quotes, even though the rows themselves are already inserted with named parameters. This is inconsistent and easy to get wrong: a stray quote or a value with an apostrophe breaks the query. It also sets a poor example for the product code. The lookups and cleanup statements in the import, sync and audit tests should pass their values as parameters, with the same assertions and results as today.

The customer import test, the failed-import test, the two-branch sync test and the audit log test all check the database afterwards. They do this with strings like "select * from Cliente where CodigoBarra = 'A" + n + "'". Some go through new Database().GetRowView and some through Programa.Uno. One cleanup step, a delete of the customer followed by an update of the agreement's name, goes through new Database().GetOne. Meanwhile the helper Insertar in the same tests already writes rows with "@p0" and a value list. So each test mixes two styles, and the reading side depends on quotes placed correctly by hand.

The values are mostly a prefix plus the unique suffix from Unico, or an integer key such as pkConvenio or pk. They happen to be harmless today. That is luck, not design, and every new assertion copies the fragile pattern. I want every value to travel as a parameter, so that the SQL text is constant and only the data varies.

For scalar checks I use Programa.Uno with trailing values, mapped in order to @p0, @p1. The sibling test files move to the same form. The helper Dec there now forwards its values to Programa.Uno, so the shape matches across the suite. For whole-row checks, GetRowView takes a Hashtable keyed "p0" without the at sign, and the query refers to @p0. I assume Database adds the prefix when it builds the command, but I should confirm that before relying on it. This file then needs System.Collections in scope for Hashtable, and I still need to check whether it already has it. The combined delete-and-update statement can go through Programa.Uno with two values. Its only job is to run, so using the scalar helper is fine even though nothing comes back. The literal 'Viejo' stays inline because it is a constant, not data. A wrapper helper around GetRowView could hide the Hashtable. I hold back on that: it is only a few calls, and the Hashtable form is what Database already accepts.

There are a few edge cases. Integer keys such as pkConvenio and pk now go in as ints instead of being turned into text. The comparison is then done by the server on typed values, which should give the same rows. The failed-import check uses an IN list of two barcodes, which becomes two separate parameters, @p0 and @p1, rather than one. The returned values are unchanged: "True" for a bit column and "0" for a count still come back through whatever conversion Programa.Uno applies. So the string assertions keep their expected text. The audit test reads a freshly inserted customer by pkCliente and hands the row to Auditoria.EscribirRenglon. Only the way the row is fetched changes.

Nothing in the product code needs to change for this file. The other test files (customer, sales and settings tests) get the same treatment so the suite stays uniform. In the sales tests, the sale key read back from Programa.Uno is parsed into an int before being reused as a parameter, and I keep that pattern wherever a looked-up key feeds the next query.

The tests themselves are the check. Every assertion keeps its expected value: names, agreement keys, e-mail, birthday, SpaPesos, FueSincronizado, the DBNull fields on the second customer, and the zero count after a failed import. If they all still pass after the rewrite, the parameter binding is proven to match the old concatenated text. A wrong name or order would surface as an empty row or a changed count.